When a general is ordered to move in PvP, the target depth sent to the server is not rounded, and the rounded depth is written into the wrong field. The two sides' simulations can then place the general at slightly different spots and drift apart. A plain move should also not fail when the selected general has no viewer or no object yet. Both clients should use the exact rounded position that was sent.

In AttackMainPvPDlg, the move order rounds endPos.x with SyncData.Round3. It then writes Round3(endPos.z) into endPos.y, and msg.y takes the unrounded endPos.z. So our side acts on a raw depth while the rival gets whatever the server relays, and the two can differ past the third decimal. The fix is to round endPos.z in place, so msg.y carries the rounded value. I round it in place rather than only in the message so that any later local use of endPos probably sees the same rounded value. While I'm here, the AttackMoveCount bump for Priority == -10000 dereferences viewerOfSelectGeneral.get_obj() without a check. I guard both viewerOfSelectGeneral and get_obj() against null.

In the PvP command test, the checks on target.x and target.y only compare to one decimal place. I'll add an exact assertion that target.x and target.y already equal their Round3 values. That pins the rounding itself, not just the rough position.